Callers that run an SQL statement with values must paste those values into the query text and format them by hand. Dates, strings with apostrophes and record numbers are all affected. One settings form copies the whole connection-and-transaction routine just to pass parameters. Running a statement with values passed separately should be a shared, one-line call.

Today ExecuteQuery takes only a finished SQL string, so every caller turns its values into text first. Dates go through FormatDateDBase, strings through CheckApos, and record numbers through ToString. Frm_Parametres needed real parameters, so it opened its own OleDbConnection, began a transaction, executed and committed, as its comment says ExecuteQuery does. I would rather have one sibling routine next to ExecuteQuery that takes the query plus a ParamArray of values. It adds each value under the name "?", because OleDb binds by position, not by name. I leave ExecuteQuery's signature alone because it has many callers, and it should probably keep setting gsQueryEnCours the same way.

Callers then move over. Frm_Parametres loses its private copy, and the update in Frm_GroupeRappelsAjoutModif binds gNoSeqEnCours. Frm_Commandes binds the comNoSeq on delete. Frm_Demo passes DateInstall as a Date instead of formatted text, and Frm_Activation passes its two strings. The number of values must match the markers, and their order matters. How a Nothing value binds still needs a look. A test should check that the date comes back unchanged, that a string with an apostrophe is stored as typed, and that a delete by number removes exactly that row.